The battle code uses enum member names for unit status that no longer match the status enums. The bitflag enum now names its sign flags POSITIVE and NEGATIVE. The status enum names the stats by what they are, for example MAX_HP, SKILL_RANGE and DEFENCE_POWER. Older names such as CLAMP_POSITIVE, HPCOEF, RANGE and DEFENCE_NORMAL are still referenced in the skill-factor code. That code needs to use the current names so the project builds again, and the factor sign flags, the HP factor, skill range and normal defence must read the intended stats.

In this class, the branch on the sign of fValue sets one of CLAMP_POSITIVE or CLAMP_NEGATIVE on bfFactorStatus and clears the other. The comment above it says the magnitude alone is passed on. Three other getters read old status names. The non-raw skill value adds the HPCOEF factor. GetSkillRangePlus adds RANGE on top of the base value. GetNormalDefence returns DEFENCE_NORMAL. Those names are not what the status enums use now, so this code no longer lines up with them.

The sibling files map the same old flags onto the new vocabulary. CTotalSkillStick and CSkillStick use NEGATIVE where they used MINUS, POSITIVE where they used PLUS, and SEAL where they used STAT and SEALED. I follow that mapping: the clamp flags become POSITIVE and NEGATIVE, HPCOEF becomes MAX_HP, RANGE becomes SKILL_RANGE, and DEFENCE_NORMAL becomes DEFENCE_POWER. Inventing alias members in the enum would also let the code build. I prefer one vocabulary, because two names for one bit make the buff, debuff and seal checks harder to trust.

The sign logic stays as it is. A value of zero still takes the positive branch because the test is >= 0, and exactly one of the two flags ends up set. The comment that still says CLAMP_NEGATIVE is now stale and needs updating. Tests should check three things: a negative factor carries NEGATIVE and not POSITIVE, a zero or positive factor carries POSITIVE only, and the three getters return the factors stored under MAX_HP, SKILL_RANGE and DEFENCE_POWER.